Setting a named device list as the preferred device does nothing when the user has no preferred device yet. Also, if updating the preferred target fails, the error is only reported when tracing is on. Otherwise it is silently swallowed. Both cases should work regardless of prior state and trace settings.

The guard before the named-device-list update requires `GetPreferredDevice()` to be non-null and its ID to differ from `baseDev.ID`. A user without any preferred device therefore never gets the named device list pushed through the `TargetDTO` update. The comment says the call is skipped only when the list is already preferred, so the condition should be: `baseDev` is a `NamedDeviceList` and there is either no current preferred device or a different one. I keep the null check short-circuited ahead of the `.ID` access so a null preferred device cannot throw.

In the catch block, the rethrow of `l_sErrorDeviceSetPreferred` sits inside `if (TraceActive)`. With tracing off the failure disappears and callers assume success. The trace call should stay conditional, but the throw must move out of that block so it always happens. Tests should cover three things: a null preferred device now triggers the update; an equal ID still skips it; and a failing service call throws both with and without tracing.